The parameter blocks in the RIO model spell out their "unbounded" limits as raw literals such as 1e16, 1E+16 and 1.0E+16. The zone tolerances, the general tolerances and the overcurrent general block all repeat the same magic number in different spellings. That makes it hard to see that these limits mean "no practical limit", and easy for one block to drift from the others. I want every parameter that is effectively unbounded to use one shared definition of that limit, so the meaning is clear and stays consistent across the model.

Right now the _ZoneTolerances constructor builds ten RioParameterBlock instances. The five *_VALID Boolean flags get a range of -1e16 to 1e16. The five Real tolerances, TTOLPLUS, TTOLMINUS, TTOLREL, ZTOLREL and ZTOLABS, get a range of 0 to 1e16. The comment above them says the ranges start at 0 so that negative tolerances fall outside. Other blocks do the same job with different spellings. The general tolerances use 1.0E+16, the power tolerances use 1E+16, and _OvcGeneral uses 1E+16 for IsDirectional, TolTimeRel, IRef and Compatibility. Nothing ties these together. They only match because each one was typed by hand.

The upper value is not a real physical limit. It is a sentinel meaning "unbounded", and that intent is lost when it is written as a bare number. The project already has a named RioInfinity in its constants, reached as Constants.RioInfinity or DataManager.Constants.RioInfinity depending on the namespace. So I replace each literal upper bound with Constants.RioInfinity, and each symmetric lower bound with its negation. A lower bound of 0 stays a literal 0, because that one carries meaning: tolerances must not be negative. Finite limits such as 95.0, 838.0 and 1.0 in _OvcGeneral also stay, since they are real limits and not sentinels.

Another option the code hints at is a constructor overload on RioParameterBlock that defaults to an open range. That would change the call signatures, and the argument order with forReport, multiplier, unit and the two trailing integers is already long and positional. A named constant keeps every call shaped exactly as before, changes only the meaning of one argument, and makes a project-wide search for the old literals a reliable way to catch leftovers. I also keep the multiplier, unit and the trailing precision arguments exactly as they are, including the "2, 0" on the percentage tolerances and the XRioVersions.Universal argument where it already appears.

I have to watch the value itself. If RioInfinity is numerically 1e16, nothing changes in behaviour, only in readability. The comment in the general tolerances that still says "0 to 1.0E+16" suggests it probably is, but I should confirm. If it is not, range validation, any persisted XRio min/max output and that comment would all be affected. The comment probably needs a look either way, so it does not tie itself to a number. For the Boolean and Enumeration parameters the range probably has no effect on validation, but I keep them symmetric so they match their current form. The negative side must be written as the negation of the constant, not as a separate literal.

Other blocks outside this group probably contain the same literals, so I need to search the whole project for 1e16, 1E+16 and 1.0E+16 used as parameter limits. Each hit needs a judgement on whether it is a sentinel or a real limit. Namespace differences decide whether I write Constants.RioInfinity or the qualified DataManager form in each file.

A test should build _ZoneTolerances, for report and not for report, and check three things. Every Real tolerance must have a minimum of 0 and a maximum equal to the shared constant. Every *_VALID flag must span from minus to plus that constant. A negative tolerance must still be rejected as out of range. Similar checks on the general tolerances and on _OvcGeneral would pin the finite limits, such as 838.0 for TIMETOLABS, as unchanged, while the sentinel limits follow the constant.